A freshly created device model should start with a connection quality that means "no connection yet" and a laser quality that means "reading not trustworthy yet". Today it starts with the old enum states, which no longer fit how these enums describe quality.

Right now the model starts `ConnectionQuality` at `BluetoothConnectionQulaity.NotEstablished` and `LaserQuality` at `MeasurementQuality.BadSignal`, next to `Battery`, which starts at -1 to mean "no reading yet". The enums probably now describe quality differently. I intend to use `BluetoothConnectionQulaity.None` and `MeasurementQuality.Unreliable` as the starting values. These say plainly that nothing has been established or measured yet. `BadSignal` suggests a reading already came in and was poor. I am keeping the odd `Qulaity` spelling of the type name, because renaming it would reach every file that uses it. That is a separate task.

Both are `[Atom]` properties, so anything that binds to or stores these values should see the new starting states. I still need to check for code that compares against `NotEstablished` or `BadSignal` to detect "not yet connected" or "no laser reading". Such checks would quietly stop matching a fresh model. A test should build a new model and confirm both properties start in these neutral states before any data arrives. Ideally it should also confirm that the UI shows them as "not connected" and "not reliable".